The Excel structure pane can fail when no model workbook application is set yet, or when a context-change event comes with a command context that has no first view. In both cases the pane should quietly skip its work instead of throwing, so Excel stays usable.

FillContextWithModelApp builds a list of ICoSelectable views and creates an EaStructurePaneView, but it does not check _modelWbApplication first. If the pane is asked to fill its context before a model workbook application has been assigned, the method probably goes on to use the null field and fails. Returning early at the top is the simplest guard, since with no application there is nothing to put in the context.

In ControlCommandProcessor_ContextChanged, the handler checks only that eventArgs.CommandContext is not null. It then looks at Views.Count and probably reads FirstView further down. A context can be present but empty, so I will narrow the condition to CommandContext?.FirstView != null. That handles both the null context and the empty one in a single test. Whatever the handler does after this block when the condition is false stays as it is. Tests should cover a null application, a null context, and a context with no views, and each should run without an exception.